The config loaders parse decimal cells with whatever culture the machine runs under. On a player's device set to a locale that uses a comma as decimal separator, values like "0.5" in building, model, buff, trap, equipment and guide tables either fail to parse or come out wrong. Config tables should load the same way on every device, whatever the system locale.

In BuildingConfigItem.Init, AtkMax goes through Convert.ToSingle, and FoodAdd and GoldAdd through Convert.ToDouble, with no format provider. Those overloads use the current culture. The data files are written with a dot separator, so under a comma-decimal culture the dot is not read as a decimal point. A cell like "1.5" then either throws or yields a much larger number. I'll pass CultureInfo.InvariantCulture to each of these calls, which needs the System.Globalization import. I'd rather fix each parse site than change the thread's current culture at startup, because that would also change how the rest of the game formats numbers and text.

The integer conversions stay as they are. Whole numbers in this data don't depend on the decimal separator, and the existing comment that AtkX and AtkY cells must be whole numbers still holds. The same fix has to go into the model, buff, trap, equipment and guide-step loaders, including float.Parse calls and the doc comments that mention current-culture parsing. A test should set CurrentCulture to something like de-DE, load a row with "0.5" and "1.25", and assert the exact float and double values.